Some local variable names in the startup and export code are confusing. One is misspelled: `geträtestrom`, which means "device stream" and carries an umlaut, though it holds the company logo. Others are meaningless (`file2`) or misspelled (`sreamLogfile`). A few say the opposite of what they hold, such as a message title stored under a "text" variable. The code should read correctly, so maintainers can see at a glance what each value is. The program's behaviour must stay exactly as it is: the same logo chosen, the same log file created with the same permissions, and the same message boxes.

In this method the logo block loads an embedded PNG resource through `Assembly.GetExecutingAssembly().GetManifestResourceStream`. It uses the DORTAREN logo by default and switches to the SELRENO logo when `privstrManufacturer` contains "SELRENO". It then reads the whole stream into `bytes` and closes and disposes it. The variable holding that stream is called `geträtestrom`. The name is misspelled, contains an umlaut, and describes a device stream rather than a logo. I'll rename it `stmLogo`.

In the logfile region, `file2` holds the path `{0}Logfile.log` built from `privstrTargetDir`, and `sreamLogfile` is the `FileStream` returned by `File.Create`. I'll rename them `fileLogfile` and `streamLogfile`. The access-rule code after them, which grants BuiltinUsers Modify through `FileSecurity` and `SetAccessControl`, only needs its references updated.

I'm deliberately not restructuring anything here. Wrapping the stream in `using`, or checking the return value of `Read`, would be reasonable follow-ups, but they change behaviour and muddy a rename-only change. I'll keep the explicit Close/Dispose pairs exactly as they are.

The same cleanup applies elsewhere in the project. In the splash code, `copyright` actually holds the company attribute, so it becomes `firmenname`, and `Loading(string test)` gets a descriptive parameter name. In the export dialog, the title and text variables are swapped in name only. The MessageBox call already passes `ExportFehlerZeitStringUngültig` as the text and `UngültigeEingabe` as the caption. The names should be corrected and the call rewritten so that it still shows the same strings in the same places. In the exception handler, `string.Format` is nested redundantly around an already formatted string. Unwrapping it is harmless, because the outer call only reformats a result that contains no braces, unless `ex.Source` happens to contain them, in which case the single call is actually more robust.

For verification, a build must succeed with no stale references to the old names. A quick manual check should confirm that the right logo appears for each manufacturer, that Logfile.log is created and writable by standard users, and that the invalid-time-string message shows the same title and text as before.